On the forgot-password screen, the zip code field does not show its error state when the entered zip code is invalid, even though the error messages are available. The field should highlight as invalid whenever its validation fails, the same way the other entries do.

Right now zipCodeEntry binds its text to "ZipCode.Item1.Value" and its errors list to "ZipCode.Item1.Errors". The Error binding, though, points at "ZipCode.IsValid" and passes it through inverseBoolConverter. ZipCode looks like a tuple whose Item1 is the validatable object, so the tuple itself probably has no IsValid property. That binding path never resolves, Error stays at its default, and the entry never goes into its error state. The fix is to bind Error to "ZipCode.Item1.IsValid" so it uses the same object as the text and the errors.

I'm leaving the converter, key names and other settings alone. The field stays numeric with a max length of 20. A test should check two things: when ZipCode.Item1 is marked invalid, Error becomes true, and when validation passes again, Error goes back to false. The other entries in this view probably deserve a look for the same wrong path.